Choosing a buffer length in the selBufferLen dropdown does not give the caching the dropdown shows. The player turns the selected index into (index + 1) × 100 ms, which fits only the first few entries. The network stream should be buffered for exactly the length the user picks.

Today PlayURL stores the URL and bufferIndex, then passes ":network-caching=" with (bufferIndex + 1) * 100 to libvlc_media_add_option. That formula only works if the dropdown steps by 100 ms. The entries probably go 100, 200, 300, 500, 1000 and up to several seconds, so from the fourth entry on the real caching falls short of what is shown. A formula cannot follow that uneven list. I will keep a static int array of the ms values in the same order as selBufferLen and index into it with bufferIndex. I could parse the dropdown text instead, but the player class only gets an index, so a lookup table keeps the interface unchanged. The doc comment also needs updating, since it still describes the old formula.

The array's order must match the dropdown exactly. I still need to check selBufferLen's items, and any saved settings that hold an index. An index outside the array now throws instead of giving a large value, so the index callers pass needs checking. A test should check that each index gives its listed ms value, for example index 4 → 1000 and index 9 → 5000.